The PostgreSQL difference creators, the sequence creator among them, derive from a base class named `LRmS`, whose helpers have names like `qRm0`, `HRmY` and `RRmI`. Nobody can tell what those do. The creators should rest on a readably named PostgreSQL base so that the comparison logic is easy to follow and maintain.

SequenceDifferenceCreator, like the column, check constraint, constraint dispatcher, statistics, database, materialized view, unique key and index creators, inherits from `LRmS`. Its helpers carry names that say nothing, such as `qRm0`, `HRmY`, `RRmI`, `rRmw`, `SRmR` and `NRm8`. The index and unique key creators show what they actually do: a conditional pick of the column differences, starting a per-slot state visitor, visiting slots by comparer or by property selector, and creating the difference. I am moving every creator onto a readable base, `PgSqlBaseDifferenceCreator` in `Devart.SytaTor.Compare.PostgreSql.SchemaComparison`. Its members are `IfTrue`, `StartVisiting`, and `Visit` and `Create` on `DifferenceStatesVisitor`. Renaming one class in place would leave a scrambled type sitting in a shared namespace, so I don't do that.

For this file, the work is the base type and the namespace import. The constructor still passes `options` to the base. Any old-named helper calls elsewhere in the class probably need the same renames, and I should check that. Behaviour must stay the same. Tests should confirm that the sequence difference records and the ignore-option downgrades come out unchanged.